In the bot report, the list of queried sessions is held in a variable called `questions`, but it contains whole session records filtered by time range and queue, not questions. The name misleads anyone reading the answered, deflected and transfer counts. Rename it to say what it holds, changing no behaviour, in line with the naming cleanup in the other reports.

The bot report loads `dc.Sessions` for the selected queue, keeping rows whose `SessionStartTime` falls between `p.StartTime` and `p.EndTime` inclusive. It stores them in `questions`. It then counts Closed sessions as "Answered" and AutoDeflected sessions as "Deflected", and walks the sessions that have a non-null `TransferedToQueueID` to build per-queue transfer bars. Nothing in that logic deals with questions, so the name makes a reader wonder whether another entity is involved. I'll rename it to `sessions`, which matches the source table and the lambda parameter `s` already used in every predicate.

This is a rename only. The query, the filters, the status comparisons and the transfer loop stay as they are, and every reference inside this method changes together. The same cleanup is replacing names like `temp`, `xxx`, `g` and `mid` in the agent and performance reports, so this keeps the reports consistent. I don't expect a new test. Any existing report test should give identical "Answered", "Deflected" and transfer counts for the same input.